Recorded sessions show up on the replay menu, but they cannot be watched. Picking a recording and choosing to open it does nothing useful, because flying from any menu always starts a new live session against the server. Players should be able to open a saved recording and see the recorded aircraft fly again. That should happen inside the normal game page, with replay controls on top, and the replay should end cleanly when they leave.

Today the Session class only knows how to start a live session. It sets up the player's aircraft entity, opens a .trk file in ReplayStorageDirectory for recording, sets live mode, and connects the ATC world to the host and port from ApiCall.LiveServer over UDP. GoToGamePage calls Session.Start no matter which menu you come from, so the replay menu has no route into playback. I'll add a replay entry point. It gives the world a fresh AirplaneEntity with a new Guid, sets CloudService.ReplayMode, and connects the world to the recording file with an empty host and port 0. The world's replay client then feeds the recorded aircraft in as the session's traffic. Reusing the world's connect path, rather than building a separate playback loop, means the rest of the game handles recorded traffic the same way it handles live traffic.

Several other places need to change with this. GoToGamePage should call the replay entry point when pm is PlayMode.Replay, using LiveReplaySystem.CurrentFile, which the replay menu's open item sets. EndFlight has to clear ReplayMode and disconnect before its LiveMode early return. GamePage should add a LiveReplayPage overlay in replay mode and remove and dispose it on teardown. A test should confirm that a replay never starts a new recording, and that ending a replay leaves ReplayMode false with the world disconnected.